A window that has never been opened reports that it is not closed. Code that waits for it to be closed, or skips work while one is open, then stalls or acts wrongly. A window should count as closed until it opens, and again after it closes.

The base class for in/stay/out windows starts `_bClosed` as false. Per the class comment, the flag becomes true when the "out" animation ends in `_procEndClose`. So a freshly built window, or one whose open has not started, reads as "not closed", as if it were on screen. Anything that polls the closed state before the first open probably stalls or misbehaves. I will start `_bClosed` at true, clear it in `_startOpenAnim` next to the open SE and `startIn`, and update the summary to describe the new lifecycle.

I clear the flag in `_startOpenAnim` rather than at the very start of an open call. `_startOpenAnim` is the shared point where the "in" animation actually begins, so the flag stays correct for every caller that reaches it. It is also reset on a reopen after a close. `_startOpenAnim` is virtual, so I need to check that no subclass overrides it without calling the base. If one does, it would leave the flag true while the window is visibly open. Any code that sets the flag itself also still needs a look. A test should check four things: a new instance reports closed, it reports open once the open animation starts, it reports closed again after `_procEndClose`, and the same holds on a second open.